Wherever the drawing control and the code around it hand a copy of the current selection to a cursor or a rendering command, the copy is written with an explicit cast to Region on the result of cloning. The clone already gives back a Region, so the cast is noise that makes these long constructor calls harder to read and suggests a type conversion that does not happen. I want these call sites to read cleanly. Behaviour must stay exactly the same: every cursor and command should still get its own independent copy of the selection, or null when nothing is selected.

Today the pen, eraser and shape cursors, the move-in-selection lift, the fill, delete, cut, flip, mirror and promote-to-layer paths all pass (Region)selectRegion.Clone() or (Region)newRegion.Clone(). Each one makes a fresh copy so that the control can later dispose or replace its own selectRegion without touching what the cursor or command holds. The comment next to the flip call says this directly. Region's Clone returns a Region, so the cast changes nothing at compile time or at run time. It is just clutter, and it suggests to a reader that Clone might hand back something looser, such as object.

The fix is to drop the cast and keep the Clone call. I am not tempted to remove the cloning itself or share selectRegion directly. The commands go into doc.History and outlive the selection, so they need their own copy. Adding a helper to clone the selection would only hide a one-word call behind another name. The plain call is the clearest form.

The ternaries that guard on selectRegion == null need a quick check. Without the cast, the expression "null : selectRegion.Clone()" still takes its type from the Region branch. The assignment to Region clip in the shape path, and the constructor arguments, therefore resolve as before. In the move path, selectRegion is used without a null guard, and that stays so. The same cleanup applies to the fill, delete, cut, flip, mirror and promote call sites in the other control file. Otherwise the codebase ends up with two styles for the same operation. It is probably worth a search for any remaining cast on a Region clone elsewhere.

There is no new logic to test. The build must stay clean, and the existing behaviour should still hold. Drawing with a selection active must still be clipped to it. Undoing a delete, flip or mirror after the selection changes must still restore the right area, which shows that the commands kept independent copies.